A Goblin Witch that is being watched by the king normally flees. When it decides to charge, it should seek the king at boosted speed for its whole charge duration. After that it should go back to fleeing under the gaze at its normal speed. Nothing checks this today. The watched charge is a core part of the witch's behaviour, so a regression could go unnoticed.

The witch uses SteeringAIControl. When watched it probably sits in FleeUnderGaze and makes a random charge check every chargeCheckInterval against a non-public chargeProbability. A charge switches it to Seek and raises its "Movement Speed" stat. Because the roll is random, a test has to force it. I set chargeProbability to 1 through reflection, since the field is private and adding a setter only for tests would widen the API. I also set chargeCheckInterval to 0 so the check happens at once. After 0.6 seconds the witch should be in Seek with Movement Speed 2.

Next I set the probability back to 0 so a second charge cannot start, and I run 1.5 more seconds. The witch should then be in FleeUnderGaze with speed 1. That pins both the charge and the restored speed, which could otherwise stay boosted. The king is rotated to 270 degrees so it faces the witch. The timings assume the charge duration ends within that window, and I still need to check that against the witch's configured duration.